The "Update property values on document" workflow action no longer matches the entity and domain enumerations it references, so it does not line up with what the rest of the project uses. The workflow action identifier, the row mode and event source used for relational input, and the property category saved alongside user-defined values all need to point at the names the enums now expose. Without this the action cannot build against the current entity layer. It also risks saving values under the wrong category.

Right now the constructor assigns WorkflowActionEnumData from WorkflowActionEnumList.UpdatePropertyValuesOnDocument. When resolving relational values, the action builds a RelationalInputLine for each user-defined PropValueAndType on the first document, using PropValueState.RowMode.Query. It passes them to RelationalInputArgs with RelationalEventSourceEnum.RuleCopyPropertyToProperty. At the end it saves each document twice, once under EnumPropertyCategory.General and once under UserDefined. The sibling workflow actions I'm touching, CustomDocumentIdForPropertyType and ImportIndexesFromXml, use underscore-style members such as Custom_Document_Id_For_Property_Type and Import_indexes_from_xml. That tells me the enum member names this code relies on differ from the ones the entity layer offers.

So I'll switch the action identifier to Update_property_values_on_document. The input lines become RowMode.View, since the lines only carry existing values into the resolver and are not a query. The event source becomes RelationalEventSourceEnum.WORKFLOW, because this call originates from a workflow action, not a copy rule. The first save goes under DocumentInfo instead of General. The UserDefined save stays the same. I'm keeping the two-save structure and changing only the member names. Merging the saves or changing the loop is out of scope.

I should still check that DocumentInfo covers the same properties General used to, so the first save doesn't quietly skip anything. A test should create a document with user-defined values, run the action, and assert the resolved values persist under both categories.